Several comments in NpcShopPreviewControl no longer describe the code they sit next to. They point to SkillPreviewControl as the model for item loading, they name ItemTableService, and they describe the item cache as te01_itemlist, item_table only. One comment is a stylistic all-caps note about a "paste to cost" container. Anyone reading the file is sent to classes and tables that may not be relevant. The comments should describe what the code in this control actually does. Behaviour should not change.

The control keeps _allTables, _dataPath and _dataReader for item lookups. SetItemLookupData only creates an ElementDataReaderV2. Its comments already say that icons and names stay unavailable until SetItemCacheManager is called, and that the cache should be built in the background. Around that, the comments still say "same as SkillPreviewControl" and mention ItemTableService not being initialized. They label the cache lookups in the tooltip builder and in the icon fallback as te01_itemlist or item_table only. Both places just call _itemCacheManager.GetItem(itemId). Whether that cache covers only one table is a claim I shouldn't keep unless it's true. The icon fallback comment, though, should say it tries the item cache over all item tables, and I'd want to confirm that against ItemCacheManager before finalizing the wording.

So I'm rewording comments only. The data-loading comments become plain descriptions. The ItemTableService note becomes "no item table is read here, to avoid blocking the UI." The cache comments refer to "the item cache." The shouting "CLASSY CONTAINER (MATCHING PASTE TO COST)" becomes a neutral note that the rounded container is styled like the other dialogs. I'm not renaming fields or touching the GetItem checks, the IconPathId > 0 condition, or the brush colours. The point is to fix misleading prose without risking behaviour.

The same cleanup is happening in DropTablePreviewControl, where checkmark and emoji prefixes and the "sync with OUT" wording are being replaced with plain comments. Keeping the tone consistent across the two controls matters. No test is needed beyond the project still building, since only comments change. A quick check that the shop preview still shows names and icons from the cache after SetItemCacheManager would confirm nothing slipped.